The end-to-end tests around the mall miss several behaviours players depend on. Buying a hero should count toward its daily task. Exchanging fragments for a hero the player already owns should be refused with the "您已经拥有该商品了" tip, and it should take no fragments. The hero window's unlock button should be able to complete a gold purchase, not only open the buy window. These paths should be pinned so a regression shows up at once.

Today the mall tests buy 阿朵 (1902) from the store and check that the hero is owned and the "WindowGetHeroSkinShow" window appears. They never look at the daily task system, even though a purchase should probably advance a daily entry, which I take to be 2004. I'll assert that its progress is 1 right after the buy, read through TaskSystem's DailyTask. The exchange section stops after the first successful exchange leaves 10 hero fragments. The edge that matters is a second click on btnBuy for a hero that is now owned. It must show the "您已经拥有该商品了" tip and leave the server-side item 2001 count at 10. The count check is what proves nothing was consumed, which the tip alone would not prove.

Other tests need the same money setup. HeroTests should buy through WindowBuyHeroOnMall with btnGoldBuy rather than just closing it. Rather than copy the trick of setting gold minus 10 and selling an energy stone to push totals to the client, I'll make SetMoney internal and reuse it from HeroTests. Writing a second helper would risk the two drifting apart. Alongside, result, bubble and chat tests gain checks of their own, such as daily task 2002 after a battle, a bubble that survives a restart, and team chat delivery. The game-side fixes behind these checks still need a look, to confirm the refusal happens before any fragments are deducted.